When a map is drawn with a rotation, converting pixel positions back to projected coordinates gives wrong results, because the rotation is ignored in that direction. Cloning a rotated context also yields an extent that is off. Reverse lookups such as hit-testing and mouse positions should work for both rotated and unrotated views, and clones should match their source.

Right now `_ReverseTransform` is built by cloning and inverting `_Transform`, which includes rotation. It is then overwritten at once with a clone of `_UnrotatedReverseTransform`. The inverted rotated matrix is thrown away, so pixel-to-projected conversions always ignore rotation. The clone method has a related problem. It passes `_ProjectedExtent` into the constructor, but for a nonzero rotation that field has already been replaced by its `RotateAt` result. The constructor then rotates it a second time, so the clone's extent drifts. Passing `_UnrotatedProjectedExtent` instead lets the constructor apply rotation exactly once.

For the reverse transform I branch on `_Rotation.IsEmpty`. When there is no rotation, I keep the unrotated inverse, which avoids a needless inversion and should be numerically identical. Otherwise I invert the full `_Transform`. Tests should check three things: round-tripping a point through forward and reverse transforms at several rotations, that a clone of a rotated context has the same projected extent as its source, and that unrotated behaviour stays unchanged.